Deserializing a message into an already-used proxy object keeps the old user device or channel name whenever the wire form says the name is null. The name should come back as null so a reused instance reflects exactly what was sent.

Each optional name on the wire is a presence byte followed by the string when that byte is nonzero. Today Deserialize reads the string only in the nonzero case and does nothing otherwise. A reused instance therefore keeps whatever name it had before. The existing test even pins this: an Oak_RHState that held "Attic" still says "Attic" after reading a message with no name. That breaks the round trip, because a null written out does not come back as null. I'll make the 0 branch set the backing field to null in every Deserialize that has this pattern. I won't reset the whole object up front, since all the other fields are read unconditionally anyway.

This covers the UserDeviceName readers, including Oak_RHState. It also covers the UserChannelName readers, the query and GetUserChannelNameResponse. I need to rewrite each doc comment that promises the old keep-the-name behaviour. The existing test should be renamed and now expect null for the reused Oak_RHState, with Temperature still read correctly. It also needs a GetUserChannelNameResponse case, where a "Probe" name is cleared by an empty reply.